The repository list queries ignore skip and pageSize when no sort option is chosen, so every matching row is loaded at once. Paging should work even without a sort choice, with each page taken in a stable order so results are predictable and large lists don't load in full.

Today ApplySortOrder in this repository only calls Skip and Take inside its sort branches; the last one orders by child_amount ascending or descending. When no sort flag is set, q falls through unpaged, and the caller's comment even says so: skip and pageSize have no effect. LINQ to Entities needs an OrderBy before Skip, which is probably why paging was tied to sorting in the first place. I can fix this by adding a final else that orders by id and then skips and takes. Id gives a deterministic, unique key, so pages don't overlap or reorder between requests.

The same gap exists in the sibling repositories: batch (ordered by batch_id), counterparty, fns_file, event, fns_user, fns_group and others. They need the same fallback, guarded on skip and pageSize having values wherever those can be null. Here skip is forced to 0 when null, but I still need to check that pageSize is always set before .Value is read. I'll update the caller comment too. A test should show that with no sort flag, a paged query returns exactly pageSize rows in ascending id order, starting after skip rows.